The code that builds the scene by hand is noisier than it needs to be. It sets many values that only restate what the components already hold by default, such as a pearl count of zero, full volumes, a collider radius of one half and a two-point aim line. It also fills in fields that nothing reads, and it goes through small private wrappers just to make a named sprite or audio clip. The aim line's point count is even set in two places. I want the scene setup to state only what really differs from the defaults, so it is easy to read and trust.

The scene setup in Scene is one long static method tree that creates every object and assigns its fields. Much of it restates defaults. It sets inventory.Pearl to 0 and sound.SfxVolume and sound.BmgVolume to 1f. It sets the radius of the octopus's first CircleCollider2D and each coin's collider to 0.5f. It sets line.Line.positionCount to 2, and inpulseLineController's own Awake sets Line.positionCount to 2 as well. It also assigns stamina.BlueStamina, missions.FinishedTransform.anchoredPosition and result.FacebookButtonImage, which are probably not read by anything this program runs. Every sprite and clip goes through the private Art and Clip helpers, which only build an object and set its name.

The problem is mainly that these lines make the setup look more deliberate than it is. A reader cannot tell which values matter and which merely restate a default. The double positionCount assignment is the worst case. It is set in the scene code and again in Awake, which reads Line, a field the scene assigns only after Add<inpulseLineController> has returned. If Awake runs inside Add, as the comment about singletons suggests, then Line is probably still null at that point. Removing the Awake leaves LineRenderer's own default to supply the two points that LateUpdate writes with SetPosition(0, ...) and the point after it.

For sprites and clips, I would rather the types take the name directly, so each site reads new Sprite("claim_on") or new AudioClip("menu"). Then the Art and Clip wrappers can go. sound.Effects becomes Array.ConvertAll with a lambda that calls the AudioClip constructor. Keeping the helpers and only trimming defaults would work too. But the helpers exist only because the types lack a name-taking constructor, and a constructor keeps the naming in one place that every caller shares. This means the Sprite and AudioClip stubs need that constructor, so I still have to check those files.

Before dropping any assignment, I have to confirm that the default really matches. The values to check are Pearl's initial value in InventoryManager, the field initializers for SfxVolume and BmgVolume in SoundController, CircleCollider2D's default radius, and LineRenderer's default positionCount. The fields I stop assigning need a look too. If StaminaController still switches to BlueStamina, or ResultController still touches FacebookButtonImage, then they must stop using them, or the fields must go. Otherwise the scene would leave a null that something later dereferences. The FinishedMission transform will now sit at whatever anchoredPosition RectTransform starts with. That is fine only if nothing measures it.

Some values in the scene code are real choices and stay. The trigger collider radius of 1f stays, and so does the baiacu collider at 0.6f. The potion counts of 1 stay, along with the StaminaRegenTime, the colors and the timers. I will not fold those into defaults, because they are the data this setup exists to express.

A test should build the scene and check a few things. Sprites and clips should carry the names passed in, for example the claim button sprites and the menu and gameplay sounds. The aim line should still have two positions and update both in LateUpdate. The coin and octopus body colliders should keep a radius of 0.5 with no explicit assignment. The inventory should start with zero pearls, and both volumes should start at one. It should also run a frame of the stamina, mission and result flows, to catch any code that still reaches for a field the scene no longer assigns.